A car laid with the starting block while the world stands on the menu should stay parked for that whole pass, even after the run begins. It should drive only when its block is laid again in a later round. Today it pulls away as soon as the world starts moving. The scenery test should check this behaviour.

The scenery test now expects the car in the second block to hold still on the menu and then to be more than 5 units further along after FastPlay and two seconds of running. So today the vehicle probably checks world movement continuously and starts driving whenever the speed rises above zero. The wanted rule is different. Whether a car drives is settled when its block is laid, from the world state at that moment. A car first seen while the world stands at speed 0 waits out that round. The same object, laid again in the next round, drives. I would fix the decision at placement rather than keep polling WorldMovement.Speed. Polling is what lets the menu car jump into motion when the run starts.

The test changes to match. After FastPlay and Engine.Run(2), the car's z must still equal its menu value, and the separate one-second menu wait becomes redundant. Later in the ride I record the car's z at RideTo(6, 3) and require it to exceed that by more than 1 at RideTo(6, 17). That shows the recycled block's car really drives. Other world-stands checks, such as timeStopped and double-tap ghosting on the menu, probably need to agree with this notion of "standing", so I should look at them too.